The Application "Import" panel is not covered by any test. An operator who picks a saved application file from the USB drive should end up with that application copied into the application list, and the active application should stay unchanged. The wanted outcome is a test that walks through this import path and fails if it stops working.

The test class already drives the Application admin panels through `AdminDialog.RegisteredPanels` and uses the "/USB HD" folder, creating it when it is missing. The existing test just before this one probably covers export. Import still needs an end-to-end check. The import flow opens a file dialog, so I hook `selta.OnDialog`, get the owning `FileDialog` through `Selta.Field(f, "owner")`, and act as the operator would: set the private `fileNameComboBox` text to the source path and click `openSaveButton` by reflection. I do this rather than returning a result from the hook because it runs the real Open path. The exact field names on `FileDialog` still need a look.

For the source I copy the existing "SELTATRO TEST" file under a unique name with the `.sdf` extension. Then I assert that `selta.Errors` stays empty, that `GetApplications()` contains the new file, and that `ZendaliaApplication.Name` is still "SELTATRO TEST", so importing does not switch the current application. Cleanup must delete the imported application and the USB copy, and remove "/USB HD" only if the test created it.